When the PK that changes the ordered amount is reopened and confirmed with OK, the process recomputes the ordered amount from its starting amount. The PK itself was generated from the amount still remaining, so the two disagree and the awarded amount and the order total come out wrong. Reopening the PK should recompute on the same base it was generated from.

In the handler that reopens the amount-change PK, the code first takes the fee as the difference between KwotaLacznaNakazuZaplaty and Kwota. It then sets NakazNiePrawomocnyEtap.Kwota to Proces.KwotaNaStartProcesu minus the liabilities now on the PK. The liabilities are re-read, so edits made in the opened form are picked up, but the base is wrong. The PK is probably generated from the remaining amount, KworaPozostala (the spelling of that name is unclear, but it is the existing property), and I still need to confirm that in the generation path. Once the process has moved on, the start and remaining amounts differ, and reopening quietly changes the awarded sum. The simplest fix is to swap the base to KworaPozostala. That keeps the existing recalculation, which subtracts the current PK liabilities, instead of adding a separate stored base. I will reword the comment and its example to match.

The test should pin down the numbers for a case where the two bases differ. With 1150 remaining and 250 of liabilities on the PK, Kwota must come out at 900. After the increase PK is opened, KwotaLacznaNakazuZaplaty must be 1050, which is 900 plus the 150 fee. The old expectations of 750 and 900 came from the starting amount of 1000 and must change in the same test.